The interop wrapper for UnitActionSchoolAllotTask no longer fits the current shape of IL2CPP.il2cpp_runtime_invoke. Every call in this class (Init, OnCreate, AllotNormalTask, AllotHideTask and AllotBigElderAllot) casts the instance pointer to void* before passing it in. That form probably no longer matches what the invoke function accepts, so the class is likely to fail to build and blocks anything that uses these game actions. The calls should pass the instance pointer in the form the invoke function expects, and their runtime behaviour must stay exactly as it is now.

Each wrapper method in UnitActionSchoolAllotTask follows the same pattern. It declares an IntPtr for the exception slot and prepares an argument array. Init fills a one-slot buffer with the unit pointer; the parameterless methods use a null void** instead. Each then calls IL2CPP.il2cpp_runtime_invoke and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. Init and OnCreate resolve their method through il2cpp_object_get_virtual_method on this.Pointer, so an override on the runtime type runs. The three Allot methods pass their NativeMethodInfoPtr directly. In every one of them, the second argument is IL2CPP.Il2CppObjectBaseToPtrNotNull(this) wrapped in a (void*) cast.

That cast is the problem. In related wrappers such as Task113, TaskData114 and Task116, the result of Il2CppObjectBaseToPtrNotNull is passed to il2cpp_runtime_invoke with no cast at all. In WorldUnitEquipMartial the same (void*) cast is being dropped. The instance parameter is therefore probably an IntPtr, which Il2CppObjectBaseToPtrNotNull already returns. C# has no implicit conversion from void* to IntPtr, so the cast likely makes these call sites fail to compile instead of merely adding noise.

The smallest correct fix is to drop the cast and pass the IntPtr straight through. I could instead cast back to IntPtr, or route through this.Pointer, but either would add a second form for the same thing. Keeping Il2CppObjectBaseToPtrNotNull also keeps its guard on a null this, which the name suggests it provides.

The argument arrays need no change. In this class ptr is already typed void**, whether it is the null used by the parameterless methods or the buffer Init fills with the unit pointer. That already matches a void** parameter, and the same parameter is why the other files are adding (void**) casts to their IntPtr* and void* locals. The other files show the work is a sweep across the interop wrappers. The files not shown probably need the same two adjustments: no cast on the instance argument, and void** on the argument array. Each of them still needs a look.

Nothing about behaviour should move. Init and OnCreate keep their virtual lookup, and the Allot methods keep their direct dispatch. The unit argument in Init still goes through the non-throwing Il2CppObjectBaseToPtr, so a null unit still reaches native code as a zero pointer. Exception rethrow stays immediately after each invoke, so a native failure still cannot pass silently. A null this should still fail on the managed side before any native call, assuming Il2CppObjectBaseToPtrNotNull behaves as its name suggests.

The first check is that the project builds with this class included. Beyond that, a test against a live instance should pin down three things. Init on a subclass instance should run the override, while AllotNormalTask should run this class's body. An exception raised on the native side should come back as a managed exception from each method. Calling through a destroyed or null wrapper should throw before reaching native code.